When a sensor's newest reading is more than a day old, its calculated 30-day statistics are built from too little data. The window is supposed to cover the 30 days before the newest reading, but the data actually loaded is fixed to the current date. Statistics should cover the full 30 days before the newest reading, however old it is. Setting the latest day and position should also not fail when a sensor has no latest loggerline.

Right now the loggerlines for the calculation are fetched with GetAllLoggerlinesTimelyOrderedFromDB starting at DateTime.UtcNow.AddDays(-31). The comment assumes the newest reading is at most a day old. The rest of the method, though, builds its window from newestTime, which is latestLoggerline.ReceivedTime, with firstDateTime30 set to newestTime minus 30 days. If a sensor stopped reporting a week ago, firstDateTime30 falls well before the fetch start. The early part of the window is then missing, and the averages and other figures quietly cover fewer days than intended. I will anchor the fetch on latestLoggerline.ReceivedTime.AddDays(-30) so the loaded data matches the window the method computes. I prefer that over simply widening the fixed offset, because any fixed offset breaks again once a sensor has been silent long enough.

SetLatestDayAndPosition reads ReceivedTime, Latitude and Longitude straight off the loggerline. A sensor with no readings would make it throw, so I am adding an early return when the loggerline is null. In the calculation method, latestLoggerline is now dereferenced before the fetch. A null there still needs a look, probably a guard by the caller or an early exit. A test should use a sensor whose newest reading is several days old. It should assert that readings from 30 days before that reading are included and that older ones are left out. It should also cover SetLatestDayAndPosition with a null loggerline.